The end-to-end UI tests each carry their own copy of the same helpers: starting the program with given settings and empty config files, then logging in as ae01 in the full or simple window; reading a grid's data rows as text; and pushing a value onto the market feed. The copies are starting to drift, and new tests need them again. New tests also need to fire a control's protected mouse or key events the way a user would. These helpers should live in one shared place that every test class can use.

Today OrderBookTests and OrderEntryTests each declare a private StartAs that writes SETTING.CFG from the given settings, empties DEFINE.CFG through POSITIONS.CFG, starts the program and logs in as ae01 with a chosen display. Both also declare an identical private Rows that reads a C1FlexGrid on the UI thread and joins each cell with "|". OrderBookTests has a private Feed that builds the control URL by concatenation. SBLTests has its own StartAs with fixed settings and a Login call that passes no display, plus another copy of Rows. I will move these into Program as public shared members next to UI and WaitFor, where the tests already go for everything else. The old shape of SBLTests' StartAs does not fit, so it should call the general version with display 0 and its three settings. That is probably the same as Login's default, but I still need to check that. I will also rewrite Feed with String.Format. Only the value is escaped, as before. Service and key stay plain, because the tests pass simple tokens there.

I am also adding a helper that raises a control's event by calling its protected On<Event> method through reflection. A user's click or keypress cannot be made with PerformClick on every control, and the handlers hang off those methods. GetMethod with NonPublic Or Instance finds protected methods inherited from Control. A wrong name gives Nothing and a NullReferenceException. An overloaded name throws an ambiguity exception. The helper does not marshal to the UI thread, so callers must wrap it in UI.

Program needs System.Net and System.Reflection imported, which I still need to check. Every call site changes to Program.StartAs and Program.Rows. One test class keeps an inline WebClient feed call that could use the shared helper later. The existing tests should pass unchanged, which shows the moved helpers behave the same.